Each test task runner creates its own temp folder under the system temp path, and those folders are never removed, so every test run leaves clutter behind. Test files should sit under a single per-run folder that is cleaned up when the tests end, and shared fixtures, such as a trained ML model, need a place there too.

Today the TaskRunner constructor builds a fresh "amtest-" plus GUID folder directly in Path.GetTempPath() and creates it. Nothing ever deletes it, so each test class instance leaves a folder behind. The new machine learning tests make this worse: a class fixture trains and saves a model along with its input and output source files, and it needs a location outside any single runner. Chasing down every runner folder for cleanup would be awkward, since runners are created per test instance.

So I'll add a static Root, one "amtest-" GUID folder per run, and create each runner's Folder as a GUID subfolder inside it, using the full name that CreateDirectory returns. The ModelFolder fixture can place its "model" folder under Root as well. A static constructor hooks AppDomain.DomainUnload and deletes Root recursively, which removes everything in one step. One thing to check: Root only exists once something has created a folder under it. If the type loads without any runner or fixture being made, the delete probably throws, so that needs a look.